The core-loop test for a returning player ends its notice handling with a blanket "close all popups" command. This no longer matches how the game behaves once the server's notices are read. The last notice opens the season popup, and closing that popup shows the staff-salary note. The test should walk that real sequence, closing the season popup and then pressing the note's OK, and still confirm that play resumes with the time scale at 1.

Right now Play() sets up a returning player with 20000 gold and sends NoticeMN ReadChk repeatedly. It then sends UIMN CloseAllPopup and asserts that Time.timeScale is 1. The comment says the last notice only leaves the game paused, so any popup close resumes it. That is no longer an accurate description of the flow. The last notice opens the season popup, and its close shows a staff-salary note. Only that note's OK actually resumes play. CloseAllPopup skips both steps, so the test does not exercise the path a player really goes through.

I'll replace it with two steps. First I send InappPurchaseMN WhiteDayPackageDone, which closes the season popup. Then I click _popUpBtn[0], the note's OK. I'll keep the timeScale assertion as the pin: it should reach 1 only after the OK. I'll update the comment above Play() to match. The economy tests use the same closing steps, where they still assert _gameLoadingState is 4 and timeScale is 1, so both suites stay in step.